The data log form tests can hang the whole run. While a form method is being invoked, a timer answers any dialog that pops up. If a dialog appears that the supplied answer does not expect, the answer throws and the dialog stays open, so the call never returns. Separately, the export test's save dialog on Mono can start in a temporary folder left over from an earlier run, which may no longer exist. Unexpected dialogs should make the test fail cleanly with their titles reported, and export should not depend on stale state.

Right now mTimer_Tick walks Application.OpenForms every 100 ms. For each visible form that is neither mForm nor a CProgressForm, it calls mAnswer(dialog) directly. The answer delegates are written for specific dialogs. When some other dialog shows up, such as an error box, the delegate probably throws inside the tick handler. The dialog is never dismissed, and the modal call made through reflection in the invoke helper blocks forever. The test hangs instead of failing, and nothing says which dialog caused it.

I want the tick handler to catch any exception from mAnswer, record the dialog's Text in a list, and close the dialog so the modal call can return. Once mTimer.Stop() runs, the helper asserts that the list is empty. The failure then lands on the test thread and names the offending dialogs. I prefer this to rethrowing from the tick, because an exception thrown from a timer event would not reach the test cleanly and would still leave the dialog open. One edge case: a dialog could stay open across several ticks before Close takes effect, so its title might be recorded more than once. That does not matter, because any entry fails the assertion.

For export, the test creates a fresh temp folder per run, but the SaveFileDialog obtained through ExportFileDialog keeps no InitialDirectory. Mono's dialog would then open in the last folder it saw, which an earlier run may have deleted. Setting InitialDirectory to the new folder before the csv, gpx and kml loop fixes that. The tests themselves should show that unexpected dialogs fail fast and that every export kind is written into the folder.